When a saved channel is loaded back into the advanced settings, the emulation loss value and the Nyquist versus S-parameters choice are lost. The panel should show what was saved, so users do not have to re-enter it or unknowingly send the wrong emulation settings.

The code that fills `advanced` from `channel` copies the taps, the emulation-enabled flag and the optimization flags. It skips `AdvancedEmulationNyQuistTextValue`, `AdvancedEmulationNyQuistRdbChecked` and `AdvancedEmulationSParamRdbChecked`, so `advanced.advancedEmulations` keeps its defaults after a restore. I copy the three values next to `EmulationModeEnabled`. A loss of 0 dB is never sent, so a stored 0 means no loss was applied. In that case I leave `NyquistTextDisplay` alone instead of writing "0" into it.

Order matters. Checking the S-parameters radio button probably writes "0" into the display. So I set the text first, then the Nyquist checkbox, then the S-parameters checkbox, which lets the S-parameters case end up showing its own "0". I still need to confirm those setters really behave that way. A test should check three cases: a nonzero Nyquist loss restores with its text and radio choice, S-parameters restores as checked, and a stored 0 leaves the text alone when Nyquist is chosen.